Two separate patterns are used to recognise the hex address at the start of a pointer's value. One lives in the evaluator and the other in the display helpers, and they differ slightly. This duplication lets the expanded value and the popup drift apart in how they split an address from its target. There should be one shared definition of "the leading address" that both places rely on.

Right now ExpandValue in the evaluator uses a private addressRegex, which is `^0x[0-9a-fA-F]+\s*`. It builds fullValue by taking the match, trimming it and adding a space before the target. The display code has its own zz1e7z in zz1ddz, which is `^(0x[0-9a-fA-F]+)` with the address in group 1. That code reads Groups[1] to get the pointer. The two agree only by accident.

I'll make one internal regex on ObjectEvaluator that captures the hex address as group 1 and also consumes the trailing whitespace. ExpandValue still needs the whitespace in the match length so the Substring cuts it off the target. The display side only reads group 1, so the extra whitespace in the match is probably harmless there, though its surrounding use still needs a check. With the capture group, fullValue can come from Groups[1] instead of trimming the match, and the result should be the same. I'll delete zz1e7z and the now-unused Regex import from zz1ddz, update that class's summary, and point the display code at the shared regex.

A test should pin down three things: a value like "0x1A2B {x=1}" yields target "{x=1}" and fullValue "0x1A2B {x=1}"; a bare address with no target leaves value unchanged; and the display still extracts just the hex digits.